The haul tracker's tests cover very little of what the overlay does. Today there are only two recap tests, and they overlap: both check how haul is credited and named. Nothing checks the language switch, the extraction panel, when the panel is hidden, how often scans run, how lost value is counted, when the end-of-run recap appears, or that loading a level resets everything. I want each of these behaviours pinned by its own focused test, so that a regression in the overlay's numbers or visibility fails the suite instead of being noticed in game.

The two existing recap tests overlap. One feeds haul through the local patch and through RPCs from Bo and expects "Ann: $1300" and "Bo: $500". The other sets up a room with a nickname, adds and then removes an RPC-sent valuable, and expects Ann, Bo and a "P3" placeholder. Both really test crediting, and the naming case is mixed into them. I'll fold the placeholder avatar into the crediting test, so it also ends with "P3: $0". I'll cut the naming test down to one point: in a room, the local player is shown by PhotonNetwork.NickName rather than the avatar name. The Avatar helper's x parameter goes away. No test I keep passes it, and positions now matter on extraction points, not players, so the player transform can be a plain new Transform.

Language comes next. The panel should use English only when the loaded setting is exactly "English"; "english" should fall back to the Chinese headings. I'll check both the economy panel and the run recap in English. Since Load changes shared static state, the test restores it with Load(null) in a finally block so other tests aren't affected.

The extraction panel test puts two points at different distances from the player and sets HaulUI.instance. It should read the nearer point's goal and show whichever submitted value is larger, the point's haulCurrent or the HUD's currentHaulValue. With PlayerAvatar.instance set to null it should show the other point, goal 9000, still with the larger HUD value. I'm only asserting the observed result there and not how that point is picked. Once LevelCompleted is set, the panel should read zeros. A separate test checks the panel stays empty with no extraction point, while ShopKeeper.instance is set, and when the director's PlayerList is empty.

Throttling: after a first frame, changing haulCurrent should not show up after half a second, but should show after the next half second. So a test with two Frame(0.5f) calls pins the once-a-second rule without relying on exact timing.

Value loss has tricky edges. I'll walk a single vase through 1000, 850, 849, 900, 800. The 150 drop counts. The drop of exactly 1 does not, because only drops of more than one count. The rise to 900 is not a loss. The fall from 900 to 800 counts, measured from the last value seen. That gives 250, which checks that the threshold is strict and that the baseline follows every observed value, not the peak.

The recap should show nothing during Leaving and appear at RunOver. With a point holding 2000 and LevelCompleted set across three frames, the total should be $4000; that pins the submission being added exactly once on completion, not once per frame. Finally, switching to the Loaded state should clear the totals and the loss, including a loss already recorded, and the player list. The recap afterwards should then end with zero totals and no player lines. All of this is test work and no product code needs changing, as long as these expectations match what the tracker does now.